The start-connection test shows that the host web services connection can fetch the session's current office, but nothing yet shows that an entry typed in the terminal window reaches the host and comes back. The test should cover that too, so the terminal path works end to end.

The test builds an ElsavanWebServicesFactory from the default connection read from the app-data connections file and points it at the fake host's Url. It then checks only that GetSessionInformation returns the active area's AgentPcc of "7XK1". The summary says the terminal window opens on this connection, but its main job, sending an entry and getting the screen back, is never exercised. I want one more assertion: SendTerminalCommand("*R") on the same factory returns the echoed entry ">*R" and then the host's bare ">" prompt, in that order, as lines.

Probably the factory needs that send call, and the fake host needs to answer the terminal request. I should check both, or add them. Comparing the whole array is stricter than checking for the prompt alone. It pins the order, the echo of the typed text, and the absence of extra lines. The class summary comment should also say that the first call is followed by the typed entries.